On Linux and macOS, pointing an instance at a local taxonomy file yields a schemaRef href with four slashes, such as "file:////tmp/a.xsd", because the absolute path already begins with "/". The href should read "file:///tmp/a.xsd" so the later parse finds its schema on disk.

Today the first schemaRef's xlink:href is set to "file:///" plus taxonomyFileName with backslashes turned into forward slashes. The result is saved back into the instance before parsing. That suits a Windows path like "C:\x\a.xsd", which has no leading slash. A rooted Unix path already starts with "/", though, so the prefix and the path together make four slashes. I could switch to building the URI with a Uri helper. But the code's own pattern is plain string concatenation, and a one-step normalization keeps the change small.

So I'll trim leading slashes from the normalized path before prepending "file:///". Windows drive paths are unaffected. A UNC path ("\\server\share") would also lose its leading slashes and come out as "file:///server/share", which is probably not a valid file URI, so that case may need a look. A test should run the viewer on an instance under a temp directory and check that the saved href has exactly three slashes and that parsing then succeeds.